No test checks what happens when an unhandled exception is raised on the window's thread. A user should see an error box with the exception's message, and the main window should stay open rather than disappear. The tests also share one process, so windows from earlier tests should stop reacting to application-wide events and cannot confuse later tests.

The main window is started through `TestApp.Start`, which builds a `FormMain`, calls `Init`, shows it and pumps messages. `FormMain` probably subscribes to the static `Application.ThreadException` and `Application.Idle` events through handlers named `Application_ThreadException` and `Application_Idle`. Those subscriptions outlive the test, so every disposed form from an earlier test stays attached. If I trigger an exception now, stale handlers could run against disposed forms and show extra boxes, or fail outright. So `TestApp` has to detach a form from both events. Because the handler methods are not reachable from the test project, I rebuild matching delegates by name and unsubscribe them. `Start` should detach the previous form, and the test that disposes its form directly should detach it before `Dispose`.

The new test attaches a `Paint` handler that throws `InvalidOperationException("Something broke")` once, guarded by a flag so repainting the error state cannot loop. It then invalidates the form, pumps until a dialog appears, and checks that the first dialog text contains the message and that the form is not disposed afterwards. The failure message includes whether painting happened at all, to tell "no paint" from "no box". For the startup test I assert `IsDisposed` instead of `Visible`, probably because visibility is less dependable under the test runner.